Some request builders in the API class send form fields the server does not want. The Information call sends a "count" field. TutorialCleared1 sends "c1", "c2" and "c3". The scene-3 and scene-5 tutorial reports send numbered "item_id_N"/"amount_N" pairs. The server decides these values itself, so the client should send only what is needed: the page number for Information, and the scene number for the tutorial reports.

Information(page, count) currently puts both "page" and "count" into the Hashtable. TutorialCleared1 sends scene 1 along with c1, c2 and c3. The scene 3 and scene 5 builders loop over the items array and write item_id_{i+1} and amount_{i+1} for each entry. I am making each request carry only what the server still needs: "page" for Information and "scene" for the tutorial posts. I am keeping the method signatures, including the unused count, c1–c3 and items parameters. That way callers in other files can stay as they are, though they still need a look. Cleaning up the signatures would make every call site change at once. That can come later if the values turn out to be dead everywhere.

There is one edge case. With an empty items array the old loop added nothing, so scene-only requests were already possible. The new behaviour just makes that the only case. The tutorial quest test checks that the goal-gate report carries scene "3", and it also asserts three item_id values. That assertion has to go. The comment there should say the scene is reported rather than the items. The test should confirm that scene 3 is still sent and the controller still moves on to the base camp.